The coroutine that runs after the "Losing" animation, waits and then shows the loss popup has a vague numbered name. That name says nothing about the lose flow and is easy to confuse with the win coroutine. It should be renamed so its purpose is obvious, with no change in behaviour.

When the player loses, CharacterController_Own plays "Losing", zeroes rb.velocity, sets StopRunning and starts a coroutine named WaitTillAnimComplete2. Its doc comment already calls it the loss mirror of the win popup: it waits two seconds, sets Time.timeScale to 0, and shows child 2 of each fruit slot where the quota was missed. The "2" suffix only hints that a sibling exists. Anyone reading the call site has to open the method to learn it is the lose path. I'm renaming it WaitTillLostAnimComplete so the name says what it waits for.

This is a rename only. The body and the doc comment stay as they are, so behaviour cannot change. The one call site in this file gets updated with the rename. Because StartCoroutine takes the method directly rather than a string, the compiler will catch any reference I miss. It is still worth searching the project, and any animation events or inspector bindings, for the old name before I finish. Testing means checking that a loss still shows the popup after the two-second wait.